The MonoGame registration routine that hooks internal-call exports into the script host only covers a few UnityEngine exports, such as CustomYieldInstruction, Debug and GUILayout. Exports that live in other auto-generated namespaces are never registered. These include coroutines, weak prefabs, profiling, physics helpers, pointer event listeners, colliders, the scene layer loader and the input system UI module. Scripts that call into them fail at runtime. All generated exports should be registered when the host starts.

Right now the registration method calls Register(host, assemblyName) only on a few UnityEngine exports, and the file imports only MonoGameAutoGen.ICallExports_UnityEngine. The generated exports in other namespaces are never bound to the host. That covers Global, MonoGame_ScriptFramework, RENRAZO_Physics, SceneLoader and UnityEngine_InputSystem_UI. Any script calling CoroutineICallExport, XDColliderICallExport, LayerLoaderBaseICallExport, InputSystemUIInputModuleICallExport and the like probably fails to resolve the internal call. The fix is simple: import those namespaces and add a Register call for each export class, with the same host and assemblyName as the existing ones. I'm keeping the explicit per-class calls rather than discovering exports by reflection. That matches the existing pattern, stays predictable, and avoids reflection cost at startup.

I need to confirm the order of registration doesn't matter. For example, LayerLoaderBase may depend on coroutine or weak-prefab exports being present first. I've listed those dependencies earlier to be cautious. The SceneLoader export file has dropped several unused usings, including IL2, Scripts.I18n, RefactorCore, ThirdParty and Unity2Mono. I should make sure it still compiles and that none of these new namespaces collide on type names once they are imported together. A test should start the host and check that each listed export resolves. It should also check that calling Register twice does not throw, if the host tolerates that.